Unsubscribing from events on the Groove games COM event providers can crash. This covers the tic-tac-toe command and view sinks, the chess command sink and the tic-tac-toe engine. If a handler is removed before any handler was ever added, or after the last one has already been removed, the remove path throws a NullReferenceException. Removing a handler that is not attached should do nothing, as it does for ordinary .NET events. This matters because cleanup code often detaches handlers without knowing whether they were attached. The same tolerance is wanted in the other event providers that share this pattern.

Each remove method in these event providers follows the same shape. It enters a lock on the provider, sets an index to zero and reads `m_aEventSinkHelpers.Count` into a local. It then walks the list, casting each entry to the matching sink helper type, such as `IGrooveTicTacToeCommandSink_SinkHelper`, `IGrooveChessCommandSink_SinkHelper`, `IGrooveTicTacToeViewSink_SinkHelper` or `IGrooveTicTacToeEngine_SinkHelper`. For each entry it compares the stored delegate with the handler being removed. The comments in two of these methods say the count is read before `RemoveAt`, so `count <= 1` means the list has just become empty. One comment says removing the only subscriber clears the connection state.

That clearing is probably the cause of the problem. The helper list most likely exists only while a connection point is live. It is probably created when the first handler is added and dropped when the last one goes. Either way, `m_aEventSinkHelpers` can be null when a remove method runs: before anything was added, or after a final remove. Dereferencing `.Count` then throws before the loop even starts. The exception escapes the remove method, so a harmless "unsubscribe if subscribed" call becomes a crash.

The smallest fix that keeps every method's structure intact is to read the count as zero when the list is null. The `while (i < count)` loop then never runs, and no helper lookup, unadvise or state clearing is attempted. I considered two alternatives. One is an early return before the loop, but that puts an exit inside the lock and try block and breaks the uniform shape these methods share. The other is to create the list eagerly, but that does not help if the teardown path nulls it again, and it would mean changing how connection state is tracked. The null-coalesced count is local to the read and cannot change behaviour when the list exists.

There are several edge cases. Removing a handler that is not in a non-null list should still behave as it does now. A null list should give the same quiet result. The lock is still taken and released in both cases. The count is still read under the lock, so a concurrent add or remove cannot slip in between the null check and the read. The guard belongs at every place that reads the count in these providers. That includes the methods whose loops hold helpers for all three engine events in one list, not just the methods that carry the `count <= 1` comment. The same pattern exists in the other event providers in the VALLAVIK and pridaRen namespaces, such as the diagram, button and print-count control events. They need the identical guard so the behaviour is consistent across the codebase.

Tests should cover several cases. Removing any handler from a freshly created provider must not throw. Adding a handler, removing it, then removing it again must not throw. With two handlers attached, removing one should leave the other still delivered, so the guard does not disturb the normal path. The tests should also confirm that a remove after teardown leaves the provider able to accept a new subscription.